The signing test that checks the "Anita Store Signer" certificate in the form's certificate list fails whenever that subject appears more than once in the system store list. The test should still find the row and check its issuer and expiry when duplicates are present.

The test opens the store read-write, calls Form16.RefreshSystemCertificateList, and then uses Single to find the DGCertList row whose first cell reads "Anita Store Signer". Single throws if more than one row matches. The list is built from the system store, so a matching certificate may appear more than once. A copy could be left behind by an earlier run that did not clean up, or the same subject could exist in more than one store location the list reads. Either way the lookup fails before any real assertion runs. The test is meant to check how one row is shown and selected, not that the subject is unique.

Switching to First keeps the lookup and lets it pass when duplicates exist. Filtering by thumbprint would be more exact, but the first cell only holds the subject name. One risk is that First may pick a stale copy with a different issuer or expiry, and then the asserts on "Test Issuing CA" and the 2031-03-31 date would fail. That means cleanup in the Finally block and any other shared fixtures probably still need a look. The test should still pin down the issuer text, the expiry date and the selection of that row.